In the link budget view model, the input-validation handler names its result flags `isConforming` and `isConforming2`. These say nothing about which field each one checks. I want names that make clear which input (total link budget vs. first splitter distance) each flag belongs to, so the code is easier to read and maintain.

The handler validates two text inputs the same way. It passes `TotalLinkBudget` and then `FirstSplitterDistence` through `Helper.IsInputDoubleNumbers`, and resets the field to "0" when the check fails. The two boolean results are called `isConforming` and `isConforming2`. The numeric suffix tells a reader nothing, and it invites mixing up the two flags if a third field is added or the blocks are reordered. I'll rename them `isTotalLinkConforming` and `isDistanceConforming`, and use "Distance" in the name even though the local `distence` and the property keep their existing spelling. Renaming the property itself would reach bindings and other code, which is beyond this cleanup.

Both variables are locals inside their own blocks, so only the declaration and the following `if` change for each. Behaviour stays identical: the same check and the same reset to "0". No test needs to change. Existing behaviour tests on the reset-to-zero path are enough.